When the tutorial arrow method runs and the task window icon cannot be found, the arrow stays scaled up and visible while the state says it is hidden. Moving on to an arrow step also leaves an earlier step's words on screen. Visible UI and tutorial state should always agree.

The arrow method creates `TutorialArrow` if needed and scales it up before it checks for the task window. If `TaskIcon` is null, it logs and returns early. At that point the arrow is showing, but `ShowTutorialArrow` was never set, so no later hide step will know to shrink it. The fix in that branch is to scale the arrow back to zero and set `ShowTutorialArrow` to false before returning. Moving the null check ahead of the scale-up would also work, but undoing the state in the early-return branch keeps the change small and explicit.

At the end of the method, `ShowTutorialWord` is cleared but `TutorialWord` is never scaled down, so an earlier step's words stay visible. I hide them first, and only when `ShowTutorialWord` is true, because `TutorialWord` may never have been created otherwise.

A test should check two things:
- With no task icon, the arrow ends at zero scale and is not flagged as shown.
- When an arrow step follows a word step, the words end at zero scale.